The full-spectrum data entity reports its validation problems at the Fatal level. The affected problems are a missing X or Y spectrum, missing frequency display bounds, unequal line counts, and spectra taken from the wrong channel block. The validation levels are being reorganised across the configuration entities so that each level says what a problem blocks, saving or activation. This entity needs to follow that scheme and keep these problems at the strictest level, blocking a save. That way users and tooling see consistent, meaningful severities across all the generic data entities.

Right now GenericFullSpectrumDataEntity reports every validation problem at ValidationResultLevel.Fatal. The Fatal level appears in two places. First, in the NotNullValidation attributes on FrequencyMaxFullDisplayValue and FrequencyMinFullDisplayValue. Second, in ValidateNode, which does the following:
- It checks that XSpectrum and YSpectrum are not null, each under its own GUID identifier.
- Only when both are present, it runs three consistency checks.
- The first compares XSpectrum.LineCount with YSpectrum.LineCount.
- The other two compare each spectrum's GenericChannelProcessingBlock with the X or Y processing block of GenericShaftRelativeProcessingBlock.
- All three use EquatableWithValidator with nullValid set to true.

The problem is the vocabulary, not the logic. The level names are moving to names that state the consequence of a problem. The sibling entities are already being moved:
- GenericOrbitDataEntity goes from Error to ActivationError.
- GenericShaftCenterlineDataEntity goes from Error to ActivationError.
- DmsXtranFullSpectrumDataEntity goes from Error to ActivationError.

This entity is the odd one out because it used Fatal rather than Error. The mapping that keeps its meaning is Fatal to SavingError, which is the stronger of the two new levels. Probably Fatal is being retired or renamed alongside this work, but I still need to check the enum and its other users before assuming that.

There is an alternative I considered and rejected. The Dms full-spectrum entity describes essentially the same physical thing, so I could make this one match it and use ActivationError. That would quietly lower the severity: a configuration that can no longer be saved would become one that can be saved but not activated. That is a behavioural decision, not part of a rename. I keep the existing strictness and only change the name of the level.

The structure of ValidateNode stays exactly as it is:
- The guard on both spectra being non-null remains, so a missing spectrum is reported by the not-null check instead of throwing when LineCount or GenericChannelProcessingBlock is read.
- The identifiers stay the same, so results still land on the X or Y spectrum field: 55D5A2D5-E46E-40D2-8155-09DFC586B910 for X and 8F9F8E43-7675-4EA2-9A35-68732009D476 for Y.
- The message providers stay the same.
- DefaultMinFullDisplayValue has no validation attribute, and that does not change.

I do wonder whether a null GenericShaftRelativeProcessingBlock could throw inside the equality lambdas. I'm not touching that here, and it deserves its own look.

Beyond this file, I need to search for every remaining use of ValidationResultLevel.Fatal and ValidationResultLevel.Error so that the migration is complete. I also need to check the code that decides whether saving or activation is allowed, to make sure it treats the new levels correctly. Any UI that filters or colours results by level probably needs the same update. So do any serialized or persisted result levels, if they exist.

For tests, I want to pin down the following:
- A full-spectrum entity with a null XSpectrum yields a SavingError result under the X identifier, and the same holds for Y.
- With both spectra present but different line counts, one SavingError appears under the X and Y identifiers with the NotSameXWaveformAndYWaveformPointCount message.
- Swapping the channel blocks produces the XSpectrumPbNotConsistentWithXPb and YSpectrumPbNotConsistentWithYPb results, both at SavingError.
- When either spectrum is null, validation does not throw and produces no consistency results.
- A missing frequency maximum surfaces at SavingError through the attribute.
- Nothing from this entity is reported at ActivationError.